The sound toggle on the general settings screen is what players actually use to silence the game, but our audio tests never go through it. They call the audio manager's mute and unmute methods for music and for effects separately, so nothing checks that switching the toggle off silences both music and sound effects, including sounds that start afterwards, and that switching it back on brings them back. The toggle should start on, turning it off should record that sound is off in the saved game data, and the tests should cover this real path.

Right now the music test mutes and unmutes through AudioManager.MuteMusic and AudioManager.UnMuteMusic directly. The fire spit test has its own tail that calls AudioManager.MuteSoundEffects, fires the dragon again and expects the new sound to be muted. Both bypass GeneralSettingsGUI and its SoundToggle, which is the only control a player touches. So a broken toggle handler, or one that silences only music, would pass. I want one test that drives the toggle and checks music and effects together.

I build a GeneralSettingsGUI on a GameObject that starts inactive. I give it a SoundToggle and an InvertControl made from fresh Toggle components, then activate it. The fields have to be set before activation, because the component probably reads or wires them when it is enabled. I assign InvertControl even though the test does not use it, since the component likely touches it too. That needs the UnityEngine.UI import for Toggle. First I assert the toggle starts on.

Then I start the Kingdom music and set isOn to false. The test should pin down four things. BrisabexData.Instance.MusicOn becomes false. The music already playing is muted. Race music started later through MusicManager.StartRace also comes up muted. A pickup effect played while sound is off is muted too, which catches a handler that mutes only what is already playing. Turning the toggle back on has to unmute the original music and let a newly played pickup effect sound again. Since the effects case is now covered here, the muting tail comes out of the fire spit test and its name drops "silent with sound off". Its checks that the sound plays at the dragon and takes its position stay as they are.